The abstract voice minigame base class refers to its current task and its per-task result data through types with unreadable names. This makes the class hard to follow and extend. The task and result-data fields and the per-task setup should use the project's descriptively named types, with behaviour unchanged.

Right now `VoiceMinigame<T>` stores its current task in a field typed `VZcIPLA` and its result data in a field typed `aaBULFe`. `Initialize` takes a `VZcIPLA`, stores it, and resets `data` to the default of `aaBULFe`. It then starts consuming playtime, unpauses `wel`, and records `startTime`. The names say nothing about what these types are. I want the field types, the `Initialize` parameter and the reset to use `MinigameTask` and `VoiceMinigameMetrics` instead. This only works if those types are the same task and metrics types, with the same members, so I still need to confirm that before switching.

Only this file needs editing. Still, subclasses that override `Initialize(...)` must match the new parameter type or they stop overriding, so I need to check them. If `VoiceMinigameMetrics` is a struct, `default` keeps the reset behaviour the same. A build and an existing minigame run should show that `data` still starts at default on each task.